The logging state types in the selnoVik library still carry the EvviMex prefix: EvviMexLogState, EvviMexEntryLog and EvviMexExitLog. That name does not match the eaSie product name used elsewhere, including the test namespace. I want these public types to use the eaSie name as EaSieLogState, EaSieEntryLog and EaSieExitLog. Their behaviour and constructors must stay exactly as they are. Every caller should build against the new names, including the logger extension methods and the test suites. That way the public API reads consistently for anyone writing log calls against it.

Right now every structured log call in the library and its tests builds an EvviMexLogState, or one of its two subclasses EvviMexEntryLog and EvviMexExitLog, which only set LogSequence to Entry or Exit. The logger extensions in selnoVik constrain their generic TState to EvviMexLogState. They also pass Func<EvviMexLogState, Exception, string> as the formatter type. This test class constructs those states directly in several places: the file-sink test writes a Telemetry warning and an info entry below the minimum level, the adapter test logs by type, by category and through LoggingAdapter, the Serilog sink tests use entry/exit logs and a Performance warning, and the args and enrichment tests round out the list. The only problem is the name. The prefix does not match the eaSie naming the project otherwise uses.

I am doing a straight rename of the three classes and all references. I am not adding a new type and leaving the old one as an alias or obsolete subclass. A subclass would not work cleanly, because the extension methods' generic constraint and their formatter delegate types name the base class directly. Keeping both names would double the surface and keep the confusing one alive. A rename changes identifiers only: constructor signatures, the [CallerMemberName] and [Optional] parameters, the message templates and the IDictionary implementation all stay the same.

Because the types are public, anything outside the shown files that references the old names will stop compiling. That is acceptable and is exactly what should surface any leftovers. I still need to search the whole solution for "EvviMex": the remaining extension overloads for other log levels, the rest of the constructors in the state class, XML doc crefs, and any other test class such as CoreTests. The crefs are easy to miss, because a stale cref is only a documentation warning and not a build error. Reflection-based lookups by type name or string literals containing the old name would also fail silently. Those probably don't exist, but they deserve a search.

In this test file the change is mechanical. Each new EvviMexLogState becomes new EaSieLogState with identical arguments, and the same goes for the entry and exit logs. The named args parameter in the args test and the category overloads resolve the same way, because the overload set is unchanged. The assertion that Properties is null for a category-only state keeps its meaning.

The tests themselves should pin down that behaviour is identical after the rename. The rendered message for args should stay "sent [(\"arg0\": 3), (\"arg1\": \"hello\")]". The entry and exit logs should still flow through the Debug path. The below-minimum-level info entry should still be filtered out of the file output, and the LoggingAdapter and GetLogger paths should still log under the expected categories. If all existing assertions pass unchanged against the renamed types, the rename has not altered behaviour.